The XML save and load code for the IDE preferences and for solutions names its XmlSerializer local with a cryptic abbreviation, "szrlr", that is hard to read and search for. Give it a clear, readable name so the persistence code is easier to follow. Behaviour, file formats and exceptions should stay exactly as they are.

In IDEPreferences, Save creates an XmlSerializer for this.GetType() and writes to "nasmdevide.conf" through File.Create. Open deserializes from a FileStream opened with FileMode.Open and returns the result cast with "as IDEPreferences". Both methods call the local "szrlr". Solution has the same pattern in UpdateSolution and Open, and Open also sets pathOfProjectFile after deserializing. I'm renaming the local to "serializer" everywhere so the two classes stay consistent. I'm not pulling the repeated serialize/deserialize code into a shared helper, because that would change structure and this is only meant as a readability fix.

The local is scoped to each method, so the rename can't leak into anything else. The only places to touch are its declaration and its single use in each method. It is worth a quick search for any other "szrlr" left in the project. No new test is needed because behaviour doesn't change. Existing round-trip tests for preferences and solutions, if there are any, should still pass.